The OLE DB connection string builder has three problems. The constructor that takes the server type as a string ignores that string and always produces SQL Server connections. SQL Server strings always ask for Windows authentication, even when a user name and password are supplied. The Sybase driver string puts the database name where the server name belongs. Callers should be able to name the type with or without its "dbt" prefix. Windows authentication should apply only when no login is given. Sybase should point at the host. The SQLite builder's password and create options also need test coverage.

The string overload of the OleDbConnectionCreator constructor builds its DatabaseSettingBlock from a DbServerTypeConstant. That value is hard-coded to dbtMsSqlServer, so the dbServerTypeString argument is never read. A caller who passes "dbtOracle" gets a SQLOLEDB string. The SQL Server builder also always sets Integrated Security to SSPI, and it sets UserID and PWD right next to it. That mix means a SQL login cannot really be used. The Sybase formatter passes _dbSetting.DbName as Srvr, which is plainly meant to be the server. The existing test even asserts "Srvr=db", so it pinned the bug in place.

For parsing I can use Enum.TryParse, ignoring case, first on the string as given and then with "dbt" prepended. That way both "dbtAccess" and "Oracle" resolve. I could write a hand-made switch over the names instead, but it would drift from the enum, so TryParse is better. Anything that fails both tries falls back to dbtMsSqlServer, which keeps today's default for unknown strings. I need to be careful about one edge case: TryParse also accepts numeric strings, and those would map to whatever enum value has that number. I'll leave that alone for now and not depend on it. For authentication, I'll set SSPI only when DbUser is null or empty. For Sybase, DbServer goes into the Srvr slot.

The tests should check several things. The SQL Server string with credentials must not contain "Integrated Security". A string built with an empty user must contain "Integrated Security=SSPI". The Sybase expectation changes to "Srvr=srv". The string overload with "Oracle", "dbtAccess" and "unknown" should produce exactly the same strings as the enum-based helper gives for Oracle, Access and SQL Server. The existing SQLite null case and the DatabaseSettingBlock overload assertions stay as they are.

I also want to cover DbConnectionBuilder.CreateSQLite_DbConnection with a password. One test creates an encrypted database with the create flag set and writes a table. It then reopens the file with the same key without the create flag and expects sqlite_master to report one entry. Finally, opening the file with no key should throw SQLiteException once a query runs. That check confirms the key is actually applied rather than ignored. The temp folder is deleted at the end, as the existing test already does.